The generated parser actions still treat accumulated lists as the plain, non-generic TPTNodeList. Now that node lists carry their element type, those casts no longer match what nf.createPTNodeList produces for hint items, window definitions and the like. List-append actions should use the element-typed list so the parsers build and keep type information across all dialects.

In this parser's semantic actions, each left-recursive list rule takes the list already built at yyv[yysp - 2] and casts it to the raw TPTNodeList. It then calls addNode with the new item, here a THiveHintItem in case 799 or a TWindowDef in case 824, and passes the same list object up as yyval. The list object is probably created by nf.createPTNodeList from the first element, so it is probably a generic TPTNodeList<T>. The raw cast doesn't carry that type. It probably fails to compile, or it loses the element typing.

I'll cast to the closed generic type that matches the item cast already on the same line, TPTNodeList<THiveHintItem> and TPTNodeList<TWindowDef>. I'd rather not cast to a common base or interface, because addNode should stay strongly typed. The same fix goes into every grammar's action file, covering TLockingClause, TIndices, TConnectByClause, TProcedureOption and TUnpivotInClauseItem. A test should parse statements with several hints or several WINDOW definitions and check that all items come back in source order.